On the side effects admin screen, a side effect whose text is wider than the list cannot be read in full. The list gives no way to scroll sideways, so the end of the entry is cut off, and an admin can't check what was saved without opening it. Long descriptions, such as drowsiness together with dizziness and blurred vision, are normal. The list should let the user scroll to the end of any entry that doesn't fit. The test for adding and editing a side effect should cover this case.

The side effects list in SideAffectsControl is a plain ListBox of width 300. It is anchored top, left and bottom so it stays inside the screen as the panel grows. It has no horizontal scroll bar, so a long description is clipped at the right edge. Under Mono the ListBox shows its horizontal scroll bar only when HorizontalScrollbar is set to true, and it is false by default. The fix is to set that property when the list is created. That is better than making the list wider or cutting the text short: the panel's layout already sets the list's width, and the stored text should stay whole.

The SideEffectIsAddedAndEdited test edits the entry to "Drowsiness (daytime)", which is short enough that it would never need a scroll bar. I'll give Runner.SideEffects the edited text as a parameter. The test will pass a long sentence, "Drowsiness in the daytime, with dizziness on standing and blurred vision", and build its expected string from that same constant. The Admin body will use that text for the save. The med pass offering check stays as it is, and it should now offer the long text.

To show that the scroll bar really appears, I'll read Mono's private "hscrollbar" field on ListBox through reflection, cast it to Control, and add its Visible to the result after the in-screen check. The test then expects True in three places: greyed Save, list in screen, and scroll bar visible. The field name belongs to Mono, so this check ties the test to that runtime. That's acceptable because the test already runs the program under it. BindingFlags needs System.Reflection imported, which probably needs a look at the file's usings.